Some gameplay numbers borrow constants that have nothing to do with them. The hunter's special-case countdown uses HUNTER_TURN_SPEED, and the bungee tail's damage uses BUNGEE_MAX_VEL. Retuning either constant would quietly change unrelated behaviour. These values should stand on their own while behaving exactly as they do now.

In the alien update, case 8 decrements fSpecial2 by HUNTER_TURN_SPEED times cLevel.fDifficultyVal. The comment above it says fSpecial2 starts at 7 and reaches 0 after 35 frames at difficulty 1, so the step is 0.2. In the collision code, the bungee tail (case 22) calls TakeDamage with BUNGEE_MAX_VEL times the difficulty value, which works out to 12. Both only line up because those constants happen to hold those numbers. The names describe a turn rate and a velocity, not a countdown step or a damage amount. The same kind of clean-up is going on elsewhere: MT_BOOMBA2 standing in for 10, SPECIAL_BULLETS_DURATION used as a multiplier.

I'll write 0.2f and 12.0f directly, keeping the difficulty scaling. I won't reuse some other existing constant, because that just moves the coincidence somewhere else. The constants themselves probably still serve their real uses, which I should confirm. A test should check that the hunter's counter still hits zero after 35 frames at difficulty 1. It should also check that the bungee tail still deals 12 times the difficulty value.